When the Seek phase begins, the detective does not behave as designed. It should patrol random points around where it is searching, stay within its search radius, and check hiding spots it can see. Evidence should shrink the search area once per new piece. A body left in the open should trigger the detective's alarm exactly once. At the moment the detective does not start in its patrolling behaviour, and the body check keeps running even after the body has been found, so the alarm can repeat. Tests should pin down all of these behaviours.

In DetectiveAgent's setup, the code finds AllHidingSpots and picks an initial searchTargetLocation and walkTarget, but it sets AIState to 0. The patrol logic elsewhere returns the agent to state 1 after it finishes something ("AIState = 1"), so 1 is probably the roaming state. State 0 is probably a state the agent never leaves on its own at the start of Seek. The first thing I want is for the detective to begin in state 1, so the patrol it was just given a walkTarget for actually runs.

The second problem is the guard around the body-sighting raycast: `AIState != 5 || AIState != 0`. No value can equal both 5 and 0, so this condition is always true, and the raycast runs in every state. Once the detective has found the body, state 5 is probably the "found it" state, and the ray keeps hitting the corpse. That would print "THERE'S A BODY! AAAAAA!" again and call into the manager again. The fix is to write the intended conjunction, so sightings are skipped in both states 5 and 0. I won't add a separate "already reported" flag, because the state machine already encodes this and the guard was only miswritten.

Nothing else in the agent should need to change for these two fixes. I still need to check that nothing else depended on the agent starting in state 0. I also need to check that the comment about sighting rays aiming at searchTargetLocation still holds.

The tests need a helper that plays until the GameManager reaches GameState.Seek and then returns the DetectiveAgent. They also need a helper that counts occurrences of a log line. The first test disables the corpse's collider so the body can't be found. It seeds Random, then collects distinct walkTargets until more than two have appeared and "Nothing there this time" has been printed. Every target must lie within searchRadius of searchTargetLocation. "Bonk" must be printed after "Hmm, curious..." and before "Nothing there this time", and the agent must end back in state 1. The second test drops blood copies at the detective's feet, expects searchRadius to be 6 and then 3, and then adds a tagged Evidence trigger with no EvidenceScript. The radius must stay at 3, and the "needs EvidenceScript" message must be logged, so evidence counts once and is validated.

The third test moves the player to (6, 0, 0) and plays until the scene leaves Game. The scene must be Caught, with the body line printed exactly once. That count is where the old always-true guard would probably show up as repeated lines. The test then replays the round, forces GameState.End once Seek starts, and plays 50 more frames. AIState must be 5 and the line must still appear only once. This holds the detective in state 5 long enough to prove the sighting check really stays off there.